The "download 56 client" menu item opens an installer address whose base is written into the code. When the download server moves, or a different host is wanted for testing or another deployment, the program has to be rebuilt. The base address should be configurable instead.

Today m_down56_Click builds the address from a hardcoded base plus the installer file name. The file name is "/56云平台安装包.exe" when PublicInfo.SpreadMan is empty. Otherwise it is "/56云平台安装包_" plus SpreadMan plus ".exe". If the resulting url is not blank after trimming, it goes to Process.Start. Only the base is the problem. The SpreadMan choice is business logic and stays as it is.

I'll read the base from an application setting, My.Settings.ClientDownloadUrl. I prefer that to a constant somewhere else, because a setting can change per deployment without a rebuild. The setting has to be declared in the project settings with the current base as its default, so behaviour stays the same out of the box. The setting's value should have no trailing slash, because the file name already starts with "/".

The blank check is nearly useless here, since the file name is always appended. An empty setting would leave a relative path, so that check will probably need a look later. A test should confirm that the opened address is the setting's value followed by the installer name, both with and without a SpreadMan.